Validating a user-entered substance in the dialog currently depends on a separate zennorenObjects.dll under Libs\Objects next to the executable. If that file is absent or out of date, valid table names are rejected. The substance classes should come from the program itself.

Right now IsInputedValuesCorrect builds the type name as "zennoren.Objects." plus dBName_user.TableName. It then finds the entry assembly's folder, loads Libs\Objects\zennorenObjects.dll with Assembly.LoadFile and looks the type up in that assembly. Only then does it instantiate the type as an IBurnableSubstance and call initialize. Because of this the check fails whenever that file is missing or differs from what the program expects. A type loaded from a separately loaded copy of a library may also not match the IBurnableSubstance the rest of the program uses. Since the Objects classes now probably live in the program's own assembly, I'll resolve the type through GetType().Assembly.GetType(type_name) and drop the path building and file load.

An unknown table name makes GetType return null. Activator.CreateInstance then throws, and the surrounding try probably treats that as invalid input; I still need to confirm the catch does. Anything else that loads that DLL from disk needs a look. A test should check that a known table name validates without the Libs folder present and that an unknown name is rejected.